The quick-scan root list can contain a folder together with another folder nested inside it, for example Startup inside ApplicationData. That nested folder is then scanned twice, which wastes time and can report the same file twice. Every folder should be covered by exactly one scan.

Right now the method gathers special folders, drops empty or missing ones, and removes exact duplicates with a case-insensitive Distinct. That handles Documents being the same as the profile folder. It does nothing when one root sits inside another, and Startup under ApplicationData is an example. Since the parent is scanned recursively, probably, the child is walked a second time. I also need to drop any entry that starts with another entry's path. A plain StartsWith on raw paths would wrongly treat "C:\Foo" as a prefix of "C:\FooBar", and trailing separators would make equal folders look different. So I first normalise each path by trimming trailing separators and appending exactly one, then run Distinct, then filter prefixes.

Because Distinct runs before the filter, the o != p check only has to skip the path itself. Callers now get paths ending in a separator, so I still need to check how they join or display these roots. A test should cover a nested pair, a sibling pair sharing a prefix, and case-differing duplicates.